On the orders page, error messages, the no-internet alert and the driver-list refresh after a trip is finished stop working once the user leaves the page and comes back. The page should react to these view-model events every time it is visible.

Right now the page unsubscribes from ViewModel.ErrorMessageEvent, OnFinishingTrip and NoInternetConnectionEvent around line 126. That is probably in OnDisappearing. Nothing subscribes them again when the page returns. The original subscription probably happens once, in the constructor or during setup, so after the first navigation away the handlers stay detached. Errors then go unreported, the offline alert never appears, and UpdateDriversInDelivery no longer runs.

I'll override OnAppearing and attach the three handlers there, so they mirror the detach in the disappearing path. OnAppearing can fire again without a matching disappear, and the initial subscription may still exist the first time the page shows. To avoid a double subscription, which would show duplicate alerts or refresh twice, I unsubscribe each handler before subscribing it again. The existing initial subscription still needs a look, and could be dropped later. A test should navigate away and back, then check that each event fires its handler exactly once.